The Lua binding wrappers for SuperAtlas (CreateAtlas, GetSprite, AddTextureToPack) and the SpriteRenderer equality wrapper each store a result in a throwaway local named `o` and push it on the next line. That adds noise across the wrapper code. The wrappers should push results directly so they are shorter and easier to read, with identical behavior visible from Lua.

Each of these wrappers reads its arguments from the Lua stack, calls the C# method, keeps the result in a local `o`, then pushes `o` and returns 1. The local does nothing except sit between the call and the push, so I can pass the call expression straight to the push method. The overload chosen should not change: the compile-time type of the expression matches the old local's type. Sprite results still go through Push. SuperAtlas.CreateAtlas still goes through PushObject, so Lua still gets a userdata bound to the SuperAtlas library, and the comment about that stays above the call. In the SpriteRenderer equality wrapper, `obj1 == obj2` is still a bool, so the same Push overload is used. The "as UnityEngine.Object" casts stay as they are, so any non-Unity value still compares equal to nil.

Evaluation order matches the old code. Arguments are still read into named locals first, then the method runs, then the result is pushed. Exceptions from CreateAtlas, GetSprite or AddTextureToPack still escape before anything is pushed, and the return count stays 1. I keep the named argument locals because they document the Lua parameters. A test should call each wrapper from Lua and check the returned value and its type. In particular, check that the CreateAtlas result still exposes SuperAtlas methods, and that an equality check between a Unity object and nil still gives the same answer as before.